Several mini-games misbehave, and the Game4-to-Exam tests never catch it. In Game 4 the speak button stays hidden after a reset once all speech attempts were used. Game 5 reports the clear percentage as 100 minus the raw wrong count instead of a true percentage, so stars are too generous. Game 6's first check-answer tap does not reveal the answer. In Exam 1 a late auto-advance can replace a question the player already moved past, and timers end early from rounding. I want these fixed and pinned by tests so they stay fixed.

Start with Game 4. Its reset path restores `speechCount` to 3 but never re-activates `BtSpeak`. A player who taps speak three times probably ends up with the button hidden, and it stays hidden after `OnCLickResetGameOver`. The fix is to activate `BtSpeak` where `speechCount` is reset. In the existing Game 4 test I'll use up the three speaks before losing. Then I reset, wait, and assert that "BtSpeak: " appears in the shown state again.

Game 5's `updateGameOverText` computes `percent = 100 - gameWrong`. That only works when `gameTotal` happens to be 100. With a 20-question level, two wrong answers give 98 rather than 90, and the star award follows the inflated number. I'll change it to `100 - gameWrong * 100 / gameTotal`. If those are integers the division truncates, which is fine for whole-number totals like 20. In the playthrough test I'll answer wrong twice before the 20 correct answers and assert "txtGameOverPercent: 90". The star key `KeyUnlockGame1StarLevel_23_1` should then be 2, not 3. The direct unit test of `updateGameOverText` used 20 as the total with the wrong counts as raw offsets. Under the new formula those inputs mean something else, so I'll pass 100 for both totals. That keeps the expected stars {3, 2, 2, 1} unchanged. I'd rather keep that table anchored to percentages than recompute it for 20.

In Game 6, `onClickCheckAnswer` only sets `isShowAnswer = true` on the first tap, so nothing visible happens. Calling `doShowAnswer()` there makes the first tap reveal the answer. The test does two check taps with waits after a wrong answer and expects "btTopCloud1: " in the output. Two smaller issues are nearby. `Random.Range(1, 4)` for ints excludes 4, so case 4 of the position switch never runs; I'll widen it to `Range(1, 5)`. In `CreateButtonVocab`, `Range(9, 12)` skips distraction index 8, and I'll make it `Range(8, 12)`. Tests won't pin these random choices directly, and index 8 probably needs a look to confirm it is a valid distraction.

Both Game 6 and Exam 1 compare a rounded timer against zero. `Mathf.Round(times) <= 0` is already true once `times` falls below one half, so the round ends early. Comparing the raw value makes the timeout happen at zero. The display still shows "0:00" when time runs out.

The larger Exam 1 problem is `enuNextGame`. After an answer it waits and then calls `startGame()` if the game isn't paused. If the player taps `onClickNextGame` first, a new question starts. The pending coroutine then wakes and starts yet another one, so the question changes under the player. I'll capture `gameCurrent` before the wait and only start the game if it is unchanged. A cancellable coroutine handle would also work. The counter check is smaller and doesn't need every caller to track the coroutine.

For that test I extend the Exam 1 case. After the first correct answer I wait until late in the round and answer wrong. I let part of the delay pass, then tap next manually, answer correctly, and show. The question text must still start with the current `GameExam1Manager.Instance.GameVocab` followed by " คือ ". A stale coroutine would have replaced it. The existing `KeyScoreExam1` assertion stays as it is. The wait lengths need care so the round's timer doesn't expire before the final answer. That is also where the rounding change matters.